The rooms name their voltage and current output setups as Ph, Rotate120, Zeros, ThreePhase, ELSO75ma and the like. These names do not match any described hardware configuration, so a shot's package cannot tell which outputs it drives. Each name should resolve to the real configuration it means. The room tests should check the currents and voltages the package actually sends to the outputs.

In the voltage and current configuration enums, names such as Ph, Rotate120, Zeros, ThreePhase, OutputLow, multiple1A and TwoBirdgeCurrentTapOne are bare members with no explicit value and no EnumDescription. They probably take implicit values that are none of the described configurations. Anything that looks up a description or an output layout from them then gets nothing useful. I will alias each one to the configuration the rooms mean by it, rather than adding more special cases where the rooms use them. Ph and Rotate120 on voltage become the "4 x 150 V, 60 VA" setup. Zeros becomes _6_NotUsed. The three-phase current names become "6 x 32 A, 100 VA". Existing callers keep their names, and the values now line up with the real outputs.

With the outputs resolved, the values a shot drives should land in the fragment's output table. So every room test that reads FragInfoList[0].Table needs to read TableOutput instead. That covers the 2.5, 0.75, 1.5 and 5 currents at index 6, the per-Vnom voltage, the system difference and the range check at index 0. The tests should also pin down that the pass and fail states stay as they are.